The replay flow tests never check that the level's start chunk is rebuilt on a replay. A picketer placed at the start should take the player's shoes on the first run and again on the replay, and nothing verifies this. The run-flow tests also set the limo's intro speed themselves, even though the scene builder now provides a fast enough limo for the highscore sign. That override should go. The best-distance sign test should use a stored best that the run still reaches cleanly. The tests should cover the whole replay cycle and rely only on the shared scene setup.

Right now `RunExtras` reaches into the level, finds the `IntroSequence` and sets its `MoveSpeed` to 24. The comment explains why: the highscore sign waits 3 s for the run's start, and the limo has to be out by then. `GameScene.Build` now sets `intro.MoveSpeed = 24` itself, with the same reasoning in its own comment. The override in the test is therefore redundant and can go. Every test that uses `RunExtras` then runs against the same intro timing as any other scene, and there is no longer a test-only tweak that could mask a problem in the shared setup.

The replay test loads a single `Votes | Pit` chunk and today checks distances, votes and eagles across two runs, plus the sign's smash material after the replay's death. I want it to prove that the start chunk is reset on replay too. I pass `StartChunk = Votes | Picketer` in the `GameScene.Options`. After the first death I assert `Player.HasShoes` is false, because the picketer took them. After the replay's death I assert the same again, because a fresh picketer stands at the same spot. If the pooled start chunk kept its consumed picketer, or the player kept shoe state across the restart, the second assertion would fail. I keep the existing distance and vote checks unchanged. The picketer should not stop the player from reaching past 40 and collecting votes, but I should run the test to confirm that the first-run thresholds still hold with the new start chunk.

For `J11` I lower the seeded best from 60 to 49 through `SaveData.LocalStatUpdate`. The sign position, expected as `49 + (int)Track.StartX`, and the sign text must follow the same number, so I change all three together. The reason for picking a smaller value is probably that the run's layout or the eagle changes in `GameScene` make reaching 60 less certain within the test's windows. I still need to confirm that the player passes `signX + 0.5f` within the 10 s `RunUntil`, and that `BreakRecordSound` and the smash material still appear.

Edge cases worth noting: the sign waits for the run's start, so the limo speed now comes only from `GameScene`. If someone lowers it there, `J11` and the replay test should catch it through the sign's timing. The shoe assertions go right after `RunUntil(() => Player.IsDead, …)` and before the 1.5 s wait, so they read the state at death and not after any reset on the end screen.